Pressing Escape in the menus triggers the back/exit action repeatedly for as long as the key is held, not once per press. Cycling the steering option also shows the wrong control panel for the mode it saves. Both should behave predictably.

In Update, the Escape handler checks Input.GetKey, which is true on every frame the key stays down. Whatever the branch does, such as the Application.loadedLevel == 0 case, probably runs many times per press. That can skip through screens or repeat a quit or load. Input.GetKeyDown fires only on the frame the key goes down, which is the intended "one press, one action" behaviour. It also avoids adding my own debounce flag.

The steering switch has its panels crossed. Case 1 stores "steering" as 2 but enables Buttons and hides Touch. Case 2 stores 0 but enables Touch. I swap them so that mode 2 shows Touch and mode 0 shows Buttons, with Steering hidden in both. The case that handles the remaining mode, and any code that restores the panels from PlayerPrefs at startup, still need a check against the same mapping. A test should hold Escape across frames and expect exactly one action. It should also cycle the steering modes and check that the saved value and the visible panel match after each step.